Per-channel timing edits on these Intel memory controllers do not take effect per channel. When timings are written, each editable entry goes to all four channels. For any timing, the last channel with a DIMM therefore overwrites the values set on the other channels. Users who tune channels separately lose their settings without any notice. Each channel's entry should reach only its own channel. An entry meant for all channels should still reach all four.

Today UpdateTimingTable writes every editable entry to the same field on all four channel addresses. RetrieveTimingTable builds one entry per channel for each timing, in A, B, C, D order. So the last editable entry for a timing decides the value on every channel, and per-channel differences are lost. The entry already carries a Channel, and the method ignores it. In the loop I now pick addresses from ltMemoryTimingConfigData.Channel. ChannelB, ChannelC and ChannelD select their own address, and anything else falls back to ChannelAddressA. The other three addresses then either collapse onto the first one, or, for ChannelMutual, keep B, C and D. This keeps the four existing writes unchanged, so I don't have to split the write path. Rewriting the same value to one address four times is harmless. Two editable entries for the same timing and channel still resolve to the later one. The doc comment needs to say that. The IsEditable guard is unchanged, so empty channels, WTR and Command_Rate are still skipped.

The retrieve code for the other controller marks its tRCD, tRP, tCL, tWCL and tRAS entries as ChannelA, no longer ChannelMutual. Its SetTimingTable comment should say that each entry goes to its own controller, or to both for a mutual one. I probably need to check the remaining timings there the same way. A test should set different values on channels A and C and confirm that each channel keeps its own value. It should also confirm that a ChannelMutual entry still reaches all four channels.